The enemy shadow setup code is cluttered with throwaway locals that exist only to be added to a list on the next line. Across the enemy code there are also redundant casts and magic numbers standing in for 2π. The code should be tidied for readability without changing any behaviour.

In this file, two loops that run numShadows times each declare a local just to add it to a list. One declares pos as Vector3.Zero and adds it to shadowPositions. The other declares tShadow from EnemyManager.meshFear and adds it to shadows. Neither local is used again. I am passing the values straight to Add. The lists get the same elements in the same order, and the SkinningData lookup and its InvalidOperationException check inside the second loop stay as they are.

The same cleanup applies to the related enemy code. The casts on this in EnemyManager.enemyList.Remove can go, probably because the class is already an Enemy. The literal 6.283185307179586 can become 2 * Math.PI in the angle wrapping, which is the same value. A test should confirm that shadow counts, the initial zero positions, and the turning and orientation angles come out unchanged.